When a caller passes a null value in the parameter dictionary, the query method that fills a DataTable and the non-query method that calls ExecuteNonQuery do not send it as an SQL NULL. internalExecuteQuery does. Null parameters should behave the same in all three paths, so inserts, updates and filters with missing values work.

Both methods walk param.Keys and build each NpgsqlParameter straight from param[itemKey]. A C# null therefore reaches Npgsql as a parameter with no value. Npgsql probably rejects that or does not bind it as NULL. ADO.NET providers expect DBNull.Value for a database NULL. The comment in the DataTable method even notes that nulls pass through unchanged, unlike internalExecuteQuery. That mismatch is the bug.

The smallest consistent fix is to coalesce each value with ?? DBNull.Value in both loops, the way internalExecuteQuery already behaves. I'll also rewrite the comment to say so. I'm not extracting a shared helper yet, since the loops are tiny. Non-null values, including empty strings and zero, keep passing unchanged. A test should run an UPDATE or INSERT with a null entry through the non-query path and check the column ends up NULL. It should also run a SELECT through the DataTable path with a null parameter, and both should complete without errors.